Two arena behaviours are not covered by tests today. First, a defence report handed to the player in a battle-log listing should count as read, so the next listing no longer treats it as unread. Second, after a lost challenge (0% destruction), the arena end report should show the loss and its negative fame. The defender should keep the fame from winning the defence, and the HUD and rank board should read that same value. Both need to be pinned down.

The replay test now checks that a defence row shows gold, the attacker's name and a replay button. It never checks the bRead flag, so a log can be marked unread forever without any failure. I want to assert that the first entry from GetBattleReportLogs() is unread when first handed out. Then I call RequestBattleLogs again and run frames until the same entry reads as read. The surrender test only waits for the ViewBattleEndReportChallenge view to become active. To check its contents I need the view typed as that class, not as ViewBase, so I can read its title and fame labels.

For the loss at 0%, the title should match the localized CHALLENGE_RESULT_LOSE string. The fame label should settle to "-5". I wait for it with RunFramesUntil because the value probably fills in after the view opens. The defender side should equal AdjustDefenderWinFame(Fame_def_win, 0), and target.RoleRecord.PlayerFame should agree with target.Fame, which is what the HUD and rank board read. The test data's attack fame row changes DestoryTarget from 0.5f to 1f. I expect "-5" depends on that, but the exact formula is elsewhere and still needs a check. Other files change too, probably to actually mark logs read and to keep the defender's record in sync.